Edge curves coming back from an export of longitude/latitude geometry land in raw UTM metres. The other geometry sits in model space, which is offset from UTM, so these previews and outputs show up far from where they belong. They should come back in the same model space as everything else.

Right now ReverseOrientation takes a longitude/latitude polyline and a UTM zone string. It converts each point with GeoProjector.LatLongToUTM and builds a PolylineCurve with z set to 0. That yields absolute UTM metres. The forward path is different: it moves model points by a transform (fromOrigin in the point-casting helper) before projecting to lat/long. So the round trip is not symmetric, and the reversed curves miss that offset. My fix is to make the helper take a Transform M and apply it to each projected point. The caller then decides which transform maps UTM back into model space. The edge export would pass pz, which is probably that transform, next to px as the zone. I'd rather not hard-code an origin inside the helper, because callers already carry the transform they need.

Adding a required parameter breaks every existing caller of ReverseOrientation. I still need to look for callers other than the edge export and give each one the right transform. If a caller has nothing to move by, Transform.Identity keeps the current behaviour. A test should export a known model-space polyline with a non-identity origin, reverse it, and check that it matches the input within a projection tolerance.